The news list control misbehaves in three ways. A one-character Effect value makes painting throw instead of drawing the row. The banner image is placed from the control's own position rather than the row's, so it can land in the wrong place. Fonts and the blue brush created while measuring and painting are never released, so GDI handles leak on every repaint. Each row should paint correctly without leaking resources.

The effect switch calls ci.Effect.Substring(0, 2) after only a null-or-empty check, so an Effect of length one throws. Its comment even admits the two-character requirement. I'd rather clamp the length with Math.Min(2, ci.Effect.Length) than add a separate length guard. A single character matches neither "利多" nor the other cases, so it falls to the default branch, and the switch stays as one statement. The banner rectangle uses Bounds.X, which is the control's bounds, not the row being drawn. Every other per-row coordinate here comes from item, so (int)item.Bounds.X + 4 is the consistent choice, and the vertical centring across the data and effect lines stays as it is.

For resources, the drawing method disposes bshBack but not bshBlue, and it never releases the font it works with. The measuring loop also uses a font for SetTextSize and leaves it alive. In both places the font may just be this.Font, which the control owns and must not be disposed, so I only dispose it when font != this.Font. In the measuring path I'll dispose it right after SetTextSize. I should confirm nothing later in that iteration still reads it. The same Substring(0, 2) pattern exists in the events table control, which gets the same clamp. Tests should cover a one-character Effect painting without an exception, the banner X following the row's bounds, and repeated repaints not growing the GDI handle count.